In the access privilege group service, the reader-removal path hard-casts the session to IAdminSession before applying permission filters. That cast can fail at runtime for session types that are not admin sessions. Permission filtering should work on the session as it is passed in, with no forced cast.

Today the method loads the access privilege group with FilterActorByPermission, and then looks up the reader with FilterDoorReaderByPermission. In both calls it passes `(IAdminSession)session`. That explicit cast throws an InvalidCastException if the session object does not implement IAdminSession. It also hides whether the filter extensions can already take the session's declared type. The simplest fix is to pass `session` as it is at both call sites. This probably relies on the filter extensions accepting a broader session type, perhaps through overloads or a shared interface. I need to check that before I drop the casts, or the code will not compile or will bind to a different overload.

The permissions used (Edit_Access_Privilege_Groups, View_Doors) and the partition-match condition on the reader query stay the same. A test should run the removal with a non-admin session type that holds the right permissions, and confirm it neither throws nor changes which groups and readers are visible.